Today the data-fetch strategy values and the names of the error-handling callbacks vary across view models: ClearAndDownload, CacheIfAvailable, PreferCached, FromApiAndUpdateCache; retryFunction, closeViewOnErrorAction, goBackAction, closeViewModel. The recharge history screen should use the shared naming: a normal load that uses the cache when one exists, a forced refresh that skips the cache, and a uniform second-button close action.

Right now RechargeHistoryViewModel defaults LoadHistory and TryLoadHistory to DataStrategy.CacheIfAvailable. Its refresh-message handler calls DataStrategy.ClearAndDownload. The close-on-error callback goes to HandleFuncAndErrors as retryFunction, which is misleading, since the callback closes ParentViewModel and does not retry anything. Other view models are moving to a shared vocabulary. Normal loads use NewIfNotCached, forced reloads use NoCache, and the close action is passed as secondButtonAction. So this screen needs to match, or it will stop compiling once the old enum members and parameter names go away.

The mapping I want keeps the behaviour the same. A default load should still use cached history when it has it. A refresh triggered by the message for this view model type should still skip the cache. The error callback should still run NavigationService.Close(ParentViewModel) through ExecuteOrRememberFunction. I still need to confirm that NoCache really bypasses and refreshes the cache the way ClearAndDownload did. I also need to check that secondButtonAction shows up in the alert where the old close action did. A test should check that the refresh message loads with NoCache and that the error alert's second button closes the parent.